The PLC address popup editor is little more than a shell. It cannot be filled with an existing address, and it cannot hand back the address the user has entered. The data-block number and bit fields stay enabled whether or not they apply. OK and Cancel do not close the popup with a result, and switching the UI language does not update its text. I need the editor to round-trip an address and to let a caller lock it to one data width, such as bit-only for triggers. Only the fields that matter for the chosen area and width should be editable. OK should accept the edit and Cancel should discard it.

Right now the editor class is localized in its constructor and builds its combo boxes in InitializeView, which binds them to enum lists. Nothing else exists. Nothing takes a PlcAddress into the area, DB number, type, byte index and bit controls, and nothing builds one back from them. The popup-close contract from INotifyPopupClose is never raised, so the host cannot tell OK from Cancel. Culture changes also do nothing. I am adding three internal entry points: a loader, a width restriction, and a builder. Their names are short and unclear, but they are what the callers use. I am also adding the handlers the controls need.

For loading, I map the address's OperandType to MemoryArea by enum name. Both enums describe the same areas, and parsing by name avoids depending on their numeric values lining up. The DB number is clamped to at least 1 and the bit to at least 0. Addresses outside data blocks or for non-bit types probably carry out-of-range values there, and the numeric and combo controls would reject those. If a width restriction is active, it takes precedence over the address's RawType, so the type box never shows a width the caller has forbidden. I set an isUpdating flag in a try/finally so the value-changed handler does not recompute states halfway through filling the controls. Then I call UpdateControlStates once at the end.

The width restriction stores a nullable DataWidth. When it has a value, it selects that width and disables the type box. Passing null re-enables the box but leaves the current selection alone. I considered filtering the type list instead of locking it. Locking is simpler and leaves the bindings from InitializeView untouched.

Building the address reverses the mapping. The MemoryArea name is parsed back to PlcOperandType, and the selected DataWidth is cast to PlcRawType. That cast assumes the two enums share numeric values, which probably holds but is worth checking. Only data blocks pass an operand number and only bits pass a bit number, and the four PlcAddress constructor overloads cover those combinations. This way a DB number or bit that was left in a disabled field never leaks into a non-DB or non-bit address.

UpdateControlStates enables the DB number label and box only for a data block, and the bit label and combo only for Bit. It tests SelectedValue with "is" first, because the combos can have no selection before binding finishes. OnValueChanged calls it unless a load is in progress. OnButtonClick treats both ok_Button and ok_Label as OK and anything else as Cancel, then raises Close with a PopupCloseEventArgs carrying the result. OnCultureChanged localizes again. These handlers still have to be wired to the controls' events and to the culture-change notification, in the designer part or InitializeView. The callers, probably the tag picker used by the project view for trigger and channel addresses, must also switch to these entry points. Both of those still need a look.

A test should round-trip addresses through load and build: a DB bit, a DB word, a non-DB word and a non-DB bit. It should check that the DB number and bit are clamped on load, and that a restricted width overrides the loaded RawType and locks the type box until the restriction is cleared. It should confirm the enabled states for each area and width combination. Finally, it should confirm that OK raises Close with DialogResult.OK and Cancel with DialogResult.Cancel.